The v1 REST license client no longer builds against the updated shared licensing contract. The activation-state enum now calls a pending job "in progress" rather than "unknown". The license module interface also now requires product deactivation and revocation operations. The v1 client needs to compile again, keep its polling behaviour, and clearly refuse the deactivation and revocation operations that the v1 API cannot serve.

Right now the contract activation poll starts `requiredState` at `ContractActivationState.Unknown`. It keeps calling `GetContractActivationState` while the timeout task is still running and the result equals `Unknown`, then returns the last state it read. With the shared enum the "still waiting" value is `InProgress`, so I switch both the initial value and the loop condition to it, and I update the comment. The loop logic stays as it is. If the timeout has already finished before the first fetch, the method returns the initial value, and `InProgress` still correctly means "timed out without a final state". Any other state still ends polling at once. I should probably check how the v1 server's state values deserialize into the renamed enum, so a pending job doesn't land on a different member.

The interface now also declares `BeginDeactivateProductAsync`, `EndDeactivateProductAsync` and `RejectRevocationAsync`. The v1 API has no matching endpoints. Making up requests or returning empty results would hide the gap from callers, so each method throws `NotSupportedException`. Tests should pin down three things: polling returns `InProgress` on timeout, polling stops on the first non-`InProgress` state, and all three new methods throw `NotSupportedException`.